When a row in the weapon table fails to parse, loading logs the error but still reports success. It also prunes every weapon that wasn't reached as if it had been deleted, so one malformed row silently empties part of the table. A failed parse should be reported as a failure, and weapons already loaded should be left intact, not discarded. The other CSV tables need the same behaviour.

Right now Load(byte[]) in CSVWeapon reads rows by position inside a try block. A short or non-numeric row throws. The catch logs the message and closes the reader, and then the refresh pass runs anyway. Each entry whose _isRefresh flag was set is reset to false, and every other key is collected and removed from data_list. After an exception, "not refreshed" can simply mean "not reached yet", so rows after the bad one get pruned. The method then returns true unconditionally, which means Load() only reports false for null bytes.

I'll track a local success flag, set it to false in the catch, and return it. In the refresh loop I still clear _isRefresh on entries that were refreshed, so the next Load can detect removed rows. I only add unrefreshed keys to the removal list when parsing succeeded. I considered returning early from the catch, but that would skip resetting the flags and leave stale state behind.

Rows parsed before the failure keep their new values. Stale weapons survive until a clean load. The doc comments need updating, and the other CSV tables get the identical treatment. A test should feed a table with a bad row and assert three things: Load returns false, entries loaded earlier are still present, and a later valid load prunes as before.